The examples page and the other pages rely on phone-only APIs that fail when the app is built against the desktop WPF stack: the phone designer check and several unused phone and Telerik imports. The pages should compile and behave the same without those dependencies.

In OnNavigatedTo, the page sets ExamplesHost.Title to the upper-cased HeaderText of MainViewModel.Instance.SelectedExamples. It does this only outside the designer, and it decides that through DesignerProperties.IsInDesignTool. That static property belongs to the Silverlight/phone flavour of DesignerProperties. The WPF equivalent is GetIsInDesignMode, which takes a dependency object. Passing `this` keeps the guard meaning the same, and the same swap goes into the base page's constructor, its Loaded and Unloaded handlers, and the favorites control. The file also imports Microsoft.Phone.Tasks, Microsoft.Phone.Info, Telerik.Windows.Media.Imaging, Telerik.Windows.Media.Animations and Telerik.Windows.Media.Transitions. Those namespaces probably don't exist in the target build, so I'm dropping them here and in the sibling pages.

Other usings such as Microsoft.Phone.Shell and Microsoft.Phone.Controls stay, and I still need to check that they resolve. Behaviour at runtime should be unchanged: the title is set whenever the page isn't in design mode. A meaningful test would navigate to the page and assert that the title equals the selected header in upper case.